The sample OP data (the division samples attached to a job's samples) has no test proving that a record saved through SampleOPDataController can be read back. It should be found under the ID of the sample it belongs to, both when looked up by sample ID and when listed by job, and its own fields, such as SamplingType and ClientSampleNo, should come back unchanged. Separately, the existing sample template configuration test is brittle about how it finds the saved "Iron ore" configuration. It should pick that configuration out by name from the search results, so it does not depend on how the search treats its string filters.

The sample template configuration test saves an "Iron ore" configuration and then calls SampleTemplateConfigurationSearch with a WCFSearchParameter whose SearchStrings hold "Iron ore", expecting exactly one hit. That ties the test to how the search maps SearchStrings onto columns, which is a detail of the search and not what the test is about. It checks the saved display symbols, the filter value and the QC rules. Other tests in this area search with an empty WCFSearchParameter and then narrow in memory, for example by StorageItemID, so I will do the same: search with an empty parameter and take the single configuration whose SampleTemplateConfigurationName is "Iron ore". Using Single with a predicate still fails if the name shows up twice, so the test stays strict.

For the OP records I want a test at the data-controller level. A SampleOP is stored using the SampleID of an existing Sample row. So the test first inserts a Job, then inserts the Sample using the OP object itself (it probably derives from Sample). It copies the new SampleID back onto the op and inserts it through SampleOPDataController. If InsertOne generated a fresh key instead of keeping the given SampleID, the link to the sample would break, and that is the case this test guards against.

The test should check two things. GetManySampleOPsBySampleIDs takes the IDs as a string and must return exactly one row for this sample, with SamplingType "Spot" and ClientSampleNo "OP1" intact. GetManyByJobID must also return a single row carrying the same SampleID. Both lookups probably need a check that they key on the columns I expect. Because the job is freshly created, the job lookup should contain only this OP.